The movement/lending controller passes data to its views under ViewBag keys like value1, value2, value3 and dgr, which say nothing about their contents. Give them descriptive names so the views and controller are easier to read and maintain, consistent with the cleanup across other controllers.

Right now the action that builds the lending form puts three select lists into ViewBag under value1, value2 and value3. These hold the member list, the book list and the employee list. The refund action stores the day count between RETURNNDATE and today in ViewBag.dgr before rendering the GetRefund view. Those keys are opaque, and other controllers are getting the same treatment: Categories and Writers for books, WriterName, and a corrected outgoingMessage. So I'll rename them to Members, Books, Employees and LateDays.

ViewBag is dynamic, so nothing catches a mismatch at compile time. If a view still reads an old name, it quietly gets null. That means a broken dropdown or a missing late-day figure, not a build error. I have to update every view that reads these keys, probably the lending form and GetRefund.cshtml. I also need to search for any other consumer of value1 or dgr. A quick check should confirm that each dropdown renders populated and that GetRefund shows the day difference.